After pressing Save in the Settings dialog, a custom analysis (analysis type none) no longer sends the skies configured in Settings. Under Mono, settings that were never assigned are written as empty values, so they read back as empty text or 0001-01-01. After any save, submitted jobs should still carry the configured sky environments.

Mono's settings store writes every property that was never assigned, whether never read or still at its default, as an empty value. Once the user presses Save in Settings, those properties come back as empty strings or as 0001-01-01. The sky settings are probably among them. A later custom analysis then builds its environment lines from these empty values and no longer from the configured skies. I plan to override Save on User. Before calling base.Save, it assigns every entry in Properties to its own current value, so each one counts as set and is stored with its real value. This fixes every setting in one place. The other option is to patch each reader to fall back on a default, which spreads across the code and still leaves empty values in the store. Any other settings class that saves probably needs a look for the same problem.

The test opens Settings, clicks saveButton, and then submits a one-hour custom analysis with analysis type none. It waits until every job has an Id and reads the first job's .job file from RenderService.Folder. Only the first three fields of the environment lines are compared, and they must be the 2010-09-21 15:00:00 and 9:00:00 perez skies.